The not-signed-documents list (POST api/NotSignDocuments/Filtered) does not give a usable per-manager summary of received invoice-facts still awaiting signature. The due-to-sign amount and the document type come back as strings, and a group with no responsible manager can break the row building. Invoice-facts whose original is already back are not clearly kept out. Each manager's row should sum the acts of their unsigned invoice-facts, show the manager's name, take the latest of each act's most recent planned signing date, and mark the row as an invoice, so the page can sort and total real numbers.

Today PostAllFiltered starts from _invoiceReceivedRepository.AllAsNoTracking, pulls the rows into memory and groups them by responsible manager, with managerless invoices landing in a null-key group. Each row reads ResponsibleManager.Fio and ResponsibleManager.Id from the group's first invoice, which fails on that null group. NotSignDocumentsDto types both DocumentType and DoсumentsDueToSign as strings, though the response's aggregates take a min over the due sum. The property name contains an unusual character whose reason is unclear, so I keep it exactly as it is. The endpoint returns dataModels directly.

The filter DTO carries no criteria of its own, only sorting and paging, so I move the "not yet signed" rule into a small injectable helper. For invoices it keeps those with InvoiceFactReceived false whose act has planned-sign history. For acts it keeps those whose OriginalReceived is false. The controller switches to Query() so these navigations can be reached. The row takes its id from the group key, falling back to 0, and the name from ResponsibleManager?.Name. To let the query and grouping reach the act's data through the invoice, BaseInvoiceFact exposes ActPlannedSignHistory and TotalSum, both delegating to its Act. The DTO fields become a DocumentType enum and a decimal. DocumentType gains an Invoice value (21) for these rows. The response becomes a transport object holding the items plus an invoice count and sum, with the total passed alongside. Other callers of the DTO, and whatever serializes the old response, probably need a look.

The test should seed one manager with three acts and their invoices. One act has two planned dates, entered 25 then 20. A second act has 15. The third act's invoice has its fact received and an act sum of 1000. The row for that manager must sum to exactly 150, proving the received invoice is excluded. It must carry the manager's name and type Invoice. Its date must be the 20th: the last entry per act, not the maximum ever planned, and then the latest across acts.